Adding or modifying a device stock extend returns the wrong Id. The caller gets the highest DeviceInStorages Id, not the extend row's own Id, and the call throws when that table is empty. Both calls should answer the extend's own Id.

Today AddDeviceStockExtend saves the new DeviceStockExtend and then looks up the row in DeviceInStorages whose Id equals that table's maximum. It returns that Id. ModifyDeviceStockExtend does the same after saving. So a client never learns which extend it created or changed. If DeviceInStorages has no rows, FirstOrDefault yields null and reading .Id throws. The fix is to keep the entity that db.DeviceStockExtends.Add returns, or the tracked extend in the modify path, and return its Id once SaveChanges is positive. That Id is filled in on save, so no extra query is needed. I keep the zero return for the case where nothing was saved, and I trim the comment on modify to just that point.

The test I'm writing goes through the stock endpoints. It creates an in order with a material row, then a second in order. It adds an extend for the first material row and checks that the Id returned matches the one GetResDeviceStockExtendByInMaterialInfoId lists. It then changes DeviceCode so the update really saves, and checks that ModifyDeviceStockExtend returns the same Id. The second in order is probably there so that the highest DeviceInStorages Id differs from the right answer and the old behaviour can't pass by chance.